When a jump targets a screen the client does not have, such as the gacha store, nothing opens. The jump still stays marked as in progress, so every later jump is ignored. A player who taps a gacha store link and then taps a battle hall entry like Arena gets no response. A jump that opens nothing should end at once and leave later jumps working. A test should show that the Arena entry still opens after such a jump.

JumpUi sets _isJumpUiTransfer before its switch, and any further JumpUi call is ignored while that flag is set. Today the flag is cleared only by CloseSourceUi_AfterJumpUi or by a blocked open. The GachaStore, None and default cases open nothing and just break, so the flag stays set for good and blocks every later jump. The comment above the assignment admits this. The method that looks up a handler by name has the same gap: when no handler exists, it turns main-screen clicks back on but leaves a pending jump in place. I will clear the flag in each case that opens nothing and in that no-handler branch, and update both comments so they list the new way the flag is cleared. I could move the assignment after the switch and set it only when something opened. That would change the timing for every case that does open a screen, and some of those may depend on the flag already being set while OpenUi runs, so clearing it in the cases that open nothing is the smaller change.

For the test, I will give OpenHallEntry an optional callback that runs once the hall is open and just before the entry is clicked. The arena test will use it to call JumpUi with GachaStore. The existing checks that CS_RANK_INFO with rankId 1 and the arena requests are sent then show that the hall entry's jump still went through after the empty jump.